The hook declarations for the nested OriginalMethodDelegate of Projectile's Kill_DirtAndFluidProjectiles_RunDelegateMethodPushUpForHalfBricksEventArgs define the delegate's Invoke, BeginInvoke and EndInvoke orig_/hook_ signatures in more than one place, so the build probably fails with duplicate-member errors. The same problem appears to affect several other Projectile event-args types. Each orig_/hook_ delegate should be declared exactly once, so the project compiles again. The set of hookable members and their signatures must stay the same for subscribers, who name these delegate types in their handlers.

Today this file's OriginalMethodDelegate holds the constructor pair, orig_ctor and hook_ctor, which take the target object and a native method pointer typed as nint. After them it declares orig_Invoke and hook_Invoke, taking a Point, a float size and a Utils.TileActionAttempt, along with orig_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The class is partial, and the related event-args classes are spread across several partial files. So I suspect another part already declares the Invoke, BeginInvoke and EndInvoke delegates, and declaring them twice in one type is a compile error. I still need to confirm which file owns them before I delete anything.

My plan is to keep the constructor delegates here and drop the Invoke, BeginInvoke and EndInvoke group, including their doc comments. I choose this over deleting the copy in the other file because this file's nested type appears to exist mainly for the constructor hooks. Renaming one copy is not an option, since subscribers refer to these types by name. The same pattern repeats in the other files. Classes such as GetScarabBombDigDirectionSnap8EventArgs and IsInterruptibleEventArgs.OriginalMethodDelegate become partial so their members can live in separate files. AI_137_LightningAura_CanHitEventArgs is collapsed. The duplicated ctor and Invoke declarations in IsInterruptible and SummonMonkGhast are removed. I need to check each pair of copies so that one instance of every delegate survives. IntPtr and nint name the same type, so that difference alone would not keep two copies apart.

For testing, I want the project to compile without duplicate-definition errors. I also want a reflection check that each OriginalMethodDelegate still exposes exactly one of each orig_/hook_ delegate, with unchanged parameter lists. That check should cover the Point/float/TileActionAttempt shape of Invoke here.